Several data-access methods assign a query result to a local variable and then return that variable on the next line. This adds noise across the storage layer. Maintainers want these returns written directly, with no change to behaviour, so the data-access code reads more cleanly and consistently.

In this directories file there are three query methods. Each one formats its SQL with the where clause, and in two cases also with an order. Each then runs conn.Query<DocumentDirectory> with CommandType.Text, stores the ToList() result in documentDirectories, and returns it. That local variable adds nothing: there is no logging, no null check and no mutation between the assignment and the return. I will return the expression directly. The query runs inside the using block, and the list is fully materialized before the connection is disposed. Because ToList() still runs before leaving the block, the order of evaluation and the lifetime of the connection do not change.

The same cleanup is going into sibling repositories: chats, contacts, projects and email, where locals such as results, res, id, und and selectSql are removed. I am keeping this file to the mechanical rewrite. I am not touching the SQL building. No new test is needed beyond the existing query tests still passing unchanged.